The console driver's inspector read ("Component.member.member") falls short in two ways. When an object carries two components of the same type, such as the hero's second ItemContainer (the toolbelt), only the first can be read. And when a member is a list, there is no way to read something from its entries; the list itself prints as a bare type name. I want to pick the second component of a type by writing "Component[1]", to read a member from every entry of a list, and to see lists printed as their entries, so scripted playthroughs can check inventories and similar data.

Today Show splits the path on dots and takes the first component whose type name matches the first segment, using Array.Find. Then it walks the remaining segments by reflection. At each step it searches the type and its base types with DeclaredOnly, trying a field before a property at each level, and moves to that value. Nothing in this handles a second component of the same type. When a step lands on a List or an array, the next segment is looked up on the collection type itself. That finds nothing useful and gives null, and if the list is the last step, Console.WriteLine prints its ToString, which is only the generic type name.

For the component, I'll split the first segment on '[' and ']' and gather every match with FindAll. Then ElementAtOrDefault picks the given index, with 0 when no index is written. The index is zero-based, so "ItemContainer[1]" is the second one, the same as GetComponents<ItemContainer>()[1]. An index past the end gives null and prints "null" rather than throwing. A non-numeric index will still throw from int.Parse, which I accept for a debugging command. I'll move the reflection walk into its own Member helper and keep the same lookup order: the most derived type first, field before property. The helper returns null for a null input, so a null entry inside a list maps to null instead of failing.

For lists, I considered indexing into them with "[n]" on member segments too. But reading one member across every entry answers "what is in the toolbelt" in a single line, so I'll map instead. When the current value is an ICollection, each entry goes through Member, and the result becomes a List<object>. At the end, any ICollection is joined as "[a, b, c]". One caveat: a list nested inside a list entry is not flattened. The next segment is then read from the inner list object, and the inner list prints as its type name. Dictionaries also count as ICollection, so their entries would be key-value pairs. Strings are not ICollection, so text still prints as before.

The test helpers in the new player-jobs tests reach the toolbelt through Hero.GetComponents<ItemContainer>()[1], so the stdin form should agree with that index. A test should pin down several things: "Component[1]" reads the second component, a missing index reads the first, an out-of-range index prints "null", a member read after a list prints its values in brackets, and a plain path prints the same as it does today.